The quality-control service uses member names that the shared enums probably no longer define. Test types are called QCTest, a new user starts as New, and a device with no SDK connection, no serial number or no reported QC status comes back as Error. The rest of the app is moving to the shared vocabulary: Positive control tests, ConditionallyQualified users, and Disabled for a device that cannot take part in QC. The service needs to use those same names so that it builds again and so that the tests it counts are the ones the results screen actually saves.

Today the service filters stored user tests with `TestType == QualityControlTestType.QCTest` in five places: reading one user's tests, recomputing a non-qualified user's status, counting today's tests for a device, finding a user's latest test, and collecting qualified users' tests for the consecutive-failure check. It also gates the device validity update on `testType == QCTest`. New QC users are created with `QualityControlUserStatus.New`. `GetDeviceStatus` returns `QCStatus.Error` in three cases: when `MeldedexService.sdk.Meldedex` is null, when the serial number is null, or when the device reports no QC status. Turning QC off stores `QCStatus.Error` on the cached device.

The neighbouring code points to the vocabulary the shared enums probably carry now. The converter and the new status tile switch on `Valid`, `Expired`, `Failed` and `Disabled`. The device cache seeds new devices with `Disabled`. The results screen is about to save control tests as `QualityControlTestType.Positive`. So the old member names in this service probably do not compile any more. There is also a consistency problem. If saving uses `Positive` while every query here asks for something else, no saved test would ever count, and the daily count, status analysis and failure prompt would all see empty lists. Switching every filter to `Positive` keeps the writer and the readers in step. That matters more than the rename itself.

I could add mapping or aliases so the old names keep working. I'd rather not: the enums belong to the common layer, and a second set of names inside one service would only drift. A straight rename to the shared members is the smallest change that matches the rest of the app.

The status change needs a little thought, because `Error` and `Disabled` do not mean the same thing. Returning `Disabled` when there is no device, no serial number or no reported status means the caller treats the device as not taking part in QC. The device view model will enable controls only when the status is not `Disabled`, so QC controls get switched off in those cases, and the converter falls back to the neutral image for `Disabled`. That seems right for a missing device. The toggle path that stores `Disabled` when `enableQc` is false also reads more naturally than storing an error. For users, `ConditionallyQualified` as the starting status still differs from `Qualified`, so the first saved test still runs `QCTestAnalyzer` as before. The comment above the validity-period check still mentions "QCTest results". It should probably say positive control tests now, although the logic itself is unchanged.

Other places probably also refer to the old names: the analyzer, any views bound to user status, and the device view model comment that still talks about `InProgress`. They still need a look. The `MaxBy` result when a user has no positive tests is unchanged and still returns true, and the daily window bounds stay as they are.

A test should save one control test through the same path the results screen uses, with type `Positive`, and check several things. The test should show up in the daily count for that device. It should feed the user status recomputation. It should make `IsTimeToConductNextQualityControlTest` reflect its timestamp. With two qualified users failing in a row, it should make `HaveTwoQualifiedUsersConsecutivelyFailed` return true. Separate tests should check that `GetDeviceStatus` returns `Disabled` with no SDK device, with a null serial number and with a null reported status, and that a newly created user starts as `ConditionallyQualified`.